Contact change requests sent from the customer's Informations tab go out with the Coordinates request type. They should carry the contact-update type, so that whoever handles them downstream can classify them correctly. That type must stay in place after the form is reset, because the page is meant to send every request as the same kind.

Separately, the component's injected services, route parameter and state are declared in the markup. We want them declared in the code-behind class, as the other client pages now do. Then the class alone shows what it depends on, and the using list matches what it actually uses.

Today the `Informations` constructor creates `ContactUpdateModel` with `RequestType` set to `CustomerManagementClientUpdate.Coordinates.ToString()`. The doc comment says this is the only place the type is set and that reset never overwrites it. So every request from this tab is labelled Coordinates. The request really is a contact update, so I'll switch the value to `CustomerManagementClientUpdate.ContactUpdate` and fix the comment to match. I keep the assignment in the constructor rather than setting it at submit time. The reset behaviour already depends on the constructor being the single source, and moving it would reopen that question. I still need to confirm that `ContactUpdate` exists on the enum and is the string the back end expects.

Next, I'm moving the component's declarations into the class: the `[Inject]` properties, the `CustomerPcfCode` parameter, the `MediaQueries` field, the detail model, and the modal, modal options and modal content references. The injected services are the localizer, media queries, customer management, phone, modal, user and navigation services. `IPhoneService` lives under `Discovery.BusinessLogic.Services.PhoneService`, and the localizer needs `Microsoft.Extensions.Localization`, so both namespaces have to be imported. The `Configurations`, `Constants` and `ClientDetail` imports look unused and can go. The matching `@inject` and `@code` declarations in the razor file must be removed, or the partial class will have duplicate members. That file still needs checking. The same reorganisation is happening on Home, UserInformations and CustomerManagement.

One subtlety is that `ContactUpdateModel` is a get-only auto-property with a `new()` initializer, and the constructor then assigns it again. That compiles, because a get-only property can be set in a constructor. The initializer's instance is simply replaced, so the constructor's value is the one that matters. I'll make sure nothing touches the property before the constructor body runs.

A test should construct the component and check that `ContactUpdateModel.RequestType` equals the ContactUpdate string. It should also check that the value survives a reset of the form. Rendering the tab with a `CustomerPcfCode` should confirm that all the injected services resolve and that nothing is declared twice.